The Home scene builder sets up the ranking rows, but nothing else around them. There is no way to change the player's ranking name. The falling home characters never appear. There is no Twitter or LINE sharing. Tests that click NameButton, type into NameField, press OkButton, or look for the share dialog have nothing to act on.

Home should let the player open a name dialog from the ranking. The dialog should refuse an empty name, save the new name and then refresh the ranking. Characters should drop onto the screen, and the player should be able to share a post and see a confirmation dialog.

Today HomeScene.Build sets up the carousel, coins, the three RankingListView rows (top, centre, bottom), options, rules, credits, the debug buttons and the Start, Mission and Gacha buttons. The controllers for name change, home characters and sharing probably exist and expect serialized fields that nothing in the scene fills. The gap is in the builder, not in game logic.

For the name change I add a "NameChange" object tagged GameController. It holds an inactive backdrop with an Image and an inactive "NameDialog" panel with a title and a NameField text. NameChangeController gets _nameChangeDialogPanel, _nameChangeDialogPanelBg, _nameTextField and _okButton. The fade animation comes from the existing Fades helper. In it, the fade-in state fires Show at 0 and the fade-out state fires Hide and then OnFadeOutAnimationFinish, both at 0.3. I rely on OnFadeOutAnimationFinish to refresh the ranking rather than calling it from the OK handler, so the rows only update after the dialog is gone. Two ActiveCurve components toggle the panel and the backdrop. That is the same pattern the rules panel uses with its fade-out, so I follow it instead of toggling objects from code. NameButton sits inside the ranking object at x 250, so it travels with the rows.

For the home characters I place a "HomeShotPoint" at y -7 in world space, not under the canvas. It gets a 20x1 BoxCollider2D acting as the floor that removes characters that land on it. Three ShotPoint children sit at x -1.5, 0 and 1.5, at a local y of 13, above the screen. The prefab comes from Resources at Prefabs/Home/HomeCharacter. That path needs a check that it exists in the example's resources, or Load returns null and no character is ever spawned.

For sharing I build the ShareDialog with its own Animator: ShareDialogClosed, then ShareDialogOpen on IsOpen, then ShareDialogOpened, then ShareDialogClose on IsClose. Open fires Show at the start and Close fires Hide at its end, and an ActiveCurve drives the panel. DialogController's OnClose is wired to a close button inside the panel. A "Share" object with SocialNetworkingServiceController gets _snsDialog and two buttons, OnTwitterShare and OnLineShare. I could reuse Fades here, but the share dialog follows the IsOpen/IsClose convention that DialogController expects, as the Main scene's AdsDialog does.

Edge cases: the OK button must start disabled and only enable once text is typed. An empty string after typing must still be refused and keep the dialog open. Both depend on the controller, but the builder has to hand it the right button and field. Names must be distinct across the scene so host commands like "click OkButton" or "type NameField" resolve to one object. There are two "CloseButton" objects, one in NameDialog and one in ShareDialogPanel, so tests should click them by path, or I should check how the host resolves duplicates. I also update the header comment to list the new features.

Tests should pin the following. Clicking NameButton shows NameDialog with OkButton disabled. An empty name leaves LobiService.CurrentUserName unchanged. A real name closes the dialog, updates CurrentUserName, and shows the new name in the RankingCenter row. Home characters should spawn and be removed on landing. A Twitter share should open the share dialog and its close button should hide it again. LINE should only open its address.